The DMS search form always writes its hand-off file for an object (for id 123, DMS.123.txt) into C:\MyFreeArchivDMS\. The login, though, polls the mask-call folder set in MyFreeArchiv.ini. On installations that set a different folder, the call is never picked up. The file should go to the configured folder. Installations without that setting should keep the old location.

Today DateiSchreibenDMS builds DateiDMS from a fixed "C:\MyFreeArchivDMS\" plus "DMS.", the object id and ".txt", then writes xListe there with Encoding.Default. The login reads mask calls from the folder named by the FILEPATHMASKENAUFRUF entry in MyFreeArchiv.ini. When that entry points somewhere else, the file lands where nobody looks. The fix is to read the ini under userDir & "\MyFreeArchiv\" line by line. Each line splits on "|", and when the first field is FILEPATHMASKENAUFRUF the second field is the folder. Reading happens in its own Try. If the ini is missing or unreadable, the fixed path stays as the default, so current setups behave as before.

Edge cases: the stored value is concatenated directly with "DMS", so it probably has to end with a backslash. I should check how the login reads it. A key line with no "|" throws inside the Try, and the folder stays at whatever it last held, the default unless an earlier match set it. If the key appears twice, the last one wins. Tests should cover three cases: an ini with the key, where the file goes to that folder; no ini, where it goes to C:\MyFreeArchivDMS\; and an ini without the key, which also falls back.